The shared message box's API has been reworked: its button-set argument is renamed, and results are now compared against the button-type enum. The strategy setting wizard's message service still passes the button set under the old argument name, so it no longer builds against the updated dialog. Bring these calls in line so the wizard compiles again. Its validation prompts, plain messages, checkbox confirmations and yes/no confirmations must keep their current buttons and results.

In the wizard's message service, every XSMessageBox.ShowDialog call passes the button set by name, as buttonType:, next to the named owner: _wizardWindow. This covers the validation-error prompt, both branches of IMessageService.ShowMessage, the checkbox confirmation and the plain confirmation. The dialog's parameter is now called button, so each of these named arguments fails to resolve. Elsewhere, callers that compared ButtonState against a mix of enums (XSMessageBoxButtonState.Left, XSMessageBoxResultButton.Right, XSMessageBoxResult.Confirm) are all moving to XSMessageBoxButtonType.Confirm. This file already compares against XSMessageBoxButtonType.Confirm, so only the argument name needs to change here.

I keep the arguments named, as button:, rather than making them positional. These calls skip optional parameters and already name owner. The overloads also differ in what comes before the button set: there are untitled, titled, and checkbox-text variants. A positional rewrite would be fragile and easy to bind to the wrong overload.

Nothing else should change. ShowMessage still picks the untitled overload when the title is null or empty. Validation and confirmation prompts still use ConfirmCancel, plain messages still use Confirm, and the checkbox mapping stays the same: Cancel gives Cancel, and Confirm gives Yes only when the box is ticked, otherwise No. Other callers of the old name across the solution probably still need a look. A test should check that the project compiles, that ShowMessage with an empty title and with a real title reaches the right overload, and that each confirmation still maps Confirm, Cancel and the checkbox state to the same results as before.